In BezierMove, the curve-building code uses vague, throwaway names such as `dis` and `skewingDis`, plus a one-off temporary for each sampled point. This makes the control-point math harder to follow than it needs to be. I want it tidied for readability, with the path and control point computed exactly as today.

Today the sampling loop runs from 0 through pointCount inclusive. Each pass evaluates Bezier(from, skewing, to, t) with t = (float)i / (float)pointCount, stores the result in a local Vector3 v3, and then adds it to linePointList. The skew routine works in steps. It normalizes (to - from) into `dis` and rotates that by skewAngle about Vector3.forward into `skewingDis`. It then scales by skewRedius and offsets from `from` to get `skewing`. The names `dis` and `skewingDis` suggest distances, but both are unit directions, and that misleads readers.

I'll rename them to `direction` and `skewingDirection`, and add the Bezier result straight to the list. Dropping the second cast is fine because i / pointCount still promotes to float when i is cast. I'm leaving `skewRedius` alone because it is probably a serialized field, and renaming it could lose inspector values. A test should confirm the same point count, t = 0 and t = 1 at the endpoints, and an unchanged `skewing`.